The lookup that finds the external axis carrying a work object's user frame only accepts units whose mechanism is an external linear mechanism. External axes such as positioners are missed, and so are tracks that would wrongly qualify. The lookup should pick the right non-track external axis unit for the user frame.

Right now the loop over the mechanical units returned by RsIrc5Controller.FindMechanicalUnitsByTask(task) keeps a unit as exAxis only if its Mechanism.MechanismType is MechanismType.ExternalLinearMechanism and its Name equals WorkObject.UserFrameMechanicalUnit. That type test is the wrong one. The unit we want is the external axis the user frame is attached to, and that is typed as ExternalAxis. The linear-mechanism check probably either matches nothing or points at the wrong kind of unit.

I'll change the test to MechanismType.ExternalAxis. Some units that are external axes can also be tracks, and a track moves the robot, not the work object, so it must not count here. App.RAHelper.IsTrack(item) already exists and lets me exclude those units. I still need to check that it classifies units the way I expect. The name match against UserFrameMechanicalUnit stays as it is. Tests should cover these cases: a positioner with a matching name gets picked, a track with a matching name gets skipped, and an external axis whose name doesn't match gets ignored.